When the key actions open their dialogs (context menus, cards, the lockchart, PIN reset and change, broken/lost notes, return-to-system options), the view manager is only told the view type. It has no explicit, stable name for each dialog it shows. We want every dialog opened from the C-key actions, and likewise from the electronic key and remote PD actions, to be identified by a consistent name matching its view. That way the view manager can tell dialogs apart reliably by that name, and the name stays in step if a view class is ever renamed.

Right now every action method in this class opens its dialog with a bare generic call, ViewManager.ShowViewDialog<T>(), and passes nothing else. This covers ShowContextMenu with ViewContextMenuCKey, ShowCard with ViewCKeyCard, and ShowLockchart with Views.Lockchart.ViewLockchartCKeys. It also covers the two PIN-reset loops with ViewResetCKeyPIN, the change-PIN loop with ViewChangeCKeyPIN, the three broken/lost flows with ViewBrokenLostNotes, the return-to-system flow with ViewReturnToSystemOptions, and the final ViewResetCKeyPINInserted. The only information the view manager gets is the type argument. Data still moves through ParameterManager, with a parameter added before the dialog and checked for afterward to tell confirm from cancel.

The view manager is being taught to take a name for the dialog it shows. I'm updating every caller so each dialog is identified explicitly. The electronic key actions and the remote PD actions get the same treatment, so the whole codebase uses one convention rather than a mix. I haven't confirmed whether the new argument is optional on ShowViewDialog. If it is, the old calls would still compile, which makes it easy to miss one. So after this pass I want to search for any remaining parameterless ShowViewDialog calls and not lean on the compiler.

For the value I'm using nameof on the same type I pass as the generic argument. A string literal would drift silently if a view is renamed. nameof is checked at compile time and follows refactorings. I considered letting the view manager derive typeof(T).Name itself. That would make the argument unnecessary, but the name would then be implicit and outside the caller's control, and the point here is to state it at the call site. Writing nameof(T) next to ShowViewDialog<T> keeps the two visibly paired, so a reviewer can spot a mismatch at a glance.

One subtlety: nameof on a qualified name gives only the last segment. nameof(Views.Lockchart.ViewLockchartCKeys) is "ViewLockchartCKeys", and the Views.Keys and Views.Remote views behave the same way. If two views in different namespaces ever share a simple class name, they would get the same dialog name. I should check that no such collision exists today, and keep it in mind if the name ends up being used as a key.

Several dialogs are opened from more than one place. ViewResetCKeyPIN appears in two separate reset loops, and ViewBrokenLostNotes in three flows (mark as broken, the lost flow, and the return-to-system path). Each site passes the same name, so they all share one identity. I think that's correct, since it's the same view. The loops reopen the dialog on invalid input, and each reopening passes the same name, so nothing depends on iteration. The ParameterManager handshake stays untouched. The Exists checks after the PIN, notes and return-to-system dialogs still decide whether the user confirmed.

For testing, I'd like a check that, with the view manager stubbed, each action method asks for the right dialog and passes a name equal to the view type's simple name. That check matters most for the loop and multi-path cases, to pin the name to the view. The cancel paths should also keep returning early when the expected parameter is missing, so the refactor doesn't change behaviour. A simple guard that no parameterless ShowViewDialog call remains would stop future code from skipping the name.